The program cannot show its information or usage statistics (lines converted, conversion notes written, how often each feature was used). The main window also cannot tell whether the target pane holds a real conversion or that information. Both are wanted, along with a record of whether the source can be a web page.

The run-state section of App holds no usage figures today and no record of what the target pane shows. The main window and the text builder for the information screen both need those figures. The window puts the first line in its pass label, and the builder prefixes every line with "// " in the target pane. I keep the figures in one static string that a single gathering method fills. It reads ConversionHelper.LinesProcessed and ConversionNotes.NotesWritten, then adds one "\r\n"-separated line for each entry in UsageLog.Counts. The window splits on '\r' and the builder replaces each "\r\n", so the separator must stay "\r\n". Because the summary comes first, the label always gets it. The string starts empty, so a read before the first gathering gives "". I also add a public flag that marks the target pane as showing information. MainForm sets it when it shows the statistics and clears it in the source pane's TextChanged handler. The web-page constants come from IsCSharpSource and IsVBSource: ASP.NET pages for C#, classic ASP for VB.

A test should cover the summary-line wording and one count of 1, which must read "time" and not "times". It should also check that an empty usage log gives only the summary line.